The C# class that maps the SQL table type TYPE_spUpdateLagerbestandProLager marks both its article id and its warehouse id as required, non-nullable ints. The table type's columns allow null, so a row that leaves either id unset cannot be represented. The class should match the table type so that callers can pass rows with missing ids.

Today Udt_UpdateLagerbestandProLager exposes ArtikelId and WarenlagerId as plain int, each carrying [Required]. The class is wrapped in a block namespace with an unused using System, and it has an empty explicit constructor. Both columns of the table type accept null, so the non-nullable ints and [Required] promise more than the database does. A caller cannot build a row with one id missing, and the default 0 can be mistaken for a real key. I am changing both properties to int?, dropping [Required], and keeping the Table and Column mappings (kArtikel, kWarenlager, TypeName int, schema dbo) exactly as they are. A lighter fix would keep int and only remove the attribute, but then an unset id still reads as 0 and never reaches the table type as null.

The sibling types (Udt_NextLieferdatum, Udt_UpdateLagerbestand, Udt_AktualisiereVarkombivater) get the same treatment, so I also move this file to a file-scoped namespace and remove the empty constructor. Code that builds these rows, or reads ArtikelId or WarenlagerId as int, will probably need adjusting, and that still needs a look. A test should pin both properties as nullable and confirm that a row with one id null keeps that null instead of turning it into 0.